The integral-clear test checks which members were cleared, how much, and how many clear-detail rows were written, but never what ids those records get. A clear that writes rows with wrong or hand-picked ids would still pass. The test should confirm that the clear records and the new detail rows are numbered the way the database numbers them, continuing after the rows already there.

The test seeds three AA_DR_MemberIntegralDetails rows with ids 1, 2 and 3, clears members "1" and "2" as of 2026-12-10, and polls until ME_IntegralClear holds two rows. It then checks "1:100,2:10" for member and cleared amount, the remaining balances, the maker fields, and that exactly 2 detail rows of type '1641' with reason '年末' exist. None of this would fail if the service gave those rows ids that clash with or ignore the database's own numbering. I keep the existing checks and make two of them also cover ids. For ME_IntegralClear, which starts empty, I add id to the concatenated string, so the expected value becomes "1:1:100,2:2:10". For the detail rows, I replace the count with a group_concat of id and expect "4,5", the next two numbers after the seeded 1 to 3. That still implies there are exactly two such rows. A short comment notes that these are database-assigned numbers.

The detail query has no ORDER BY. The "4,5" check therefore assumes SQLite concatenates in insertion or rowid order, which is probably what happens here. I could sort inside a subquery, as the ME_IntegralClear query already does by idmember, if this turns out flaky. The assertion now compares a string where it used to compare 2L, because group_concat returns text. The polling loop waits only on ME_IntegralClear, so the detail checks still assume those rows are written by the time the clear rows exist, as the old count check did.